When a Proposal is sent through the data contract serializer, it probably fails to come back cleanly. Setting values during deserialization runs validation before the errors store exists. A proposal should round-trip intact: same index and title, and no error reported afterwards.

Proposal keeps its validation errors in a Dictionary<string,string> that only a field initializer creates. The property setters record problems in that dictionary, and Error and the indexer read from it. DataContractSerializer skips constructors and field initializers, so on deserialization errors is probably null. A setter that validates would then fail, or Error would misbehave. Creating the dictionary in a constructor would not help, because the serializer does not run constructors either. The right hook is an [OnDeserializing] method that builds a fresh dictionary before any member is assigned. That is the companion change in the Proposal class.

The test file needs System.IO and System.Runtime.Serialization. A test should serialize a Proposal with Index 7 and Title "Budget" into a MemoryStream, rewind it, and read it back. It should then assert that Index and Title survive and that copy.Error is null, since a valid title leaves nothing recorded.